The routine that totals open interest on overdue payable instalments, GetTotalJuros, creates a data entity manager on every call and never releases it. On screens or reports that call it often, these unreleased managers probably pile up, holding database resources until garbage collection gets to them, and under load that can exhaust connections. The entity manager should be released once the total has been computed, including when building or running the query fails. The returned total and the query logic must stay exactly as they are.

GetTotalJuros asks EntityManagerHelper.CreateEntityManager for a manager bound to the PelnoDexEntity contract. It builds a DBQuery that sums days overdue times (PercentualJurosDiario / 100) times ValorCapitalTotal over open instalments of the requested tipo. It runs DBInnerJoinResolver.Resolve twice, once for the instalment table and once for the cheque view, using entityManager.Configuration. It renders the SQL through entityManager.DatabaseSqlBuilder(), appends " AND " plus the criteria text, and passes the manager to DataUtils.ExecuteScalar<decimal>. The manager is held in a local and simply dropped when the method returns.

That dropped local is the problem. An entity manager almost certainly wraps a session or connection, so each call leaves one open until a finalizer runs, if one exists at all. If any step throws, the manager is dropped the same way: the join resolution, criteria.ToSqlString(), or the scalar execution (for example on a bad criteria fragment, or a null sum that will not convert to decimal). So the fix has to cover the exception paths as well as the normal return.

I plan to wrap the whole body in a using block over the manager. That releases it on every exit path without extra bookkeeping. Calling Dispose just before the return would mean storing the scalar in a temporary first, and it would still miss the exception paths. A try/finally does the same job as using but is noisier. Returning from inside the using block is fine here. ExecuteScalar<decimal> gives back a value type that is fully read before the block ends, so nothing lazy reaches the caller after the manager is gone. The one thing I still need to confirm is that the type returned by CreateEntityManager implements IDisposable, because the using statement will not compile otherwise. I expect it does.

The query itself stays exactly as it is. The VO and view instances, the joins, the WHERE conditions, the two resolver calls and the raw " AND {0}" concatenation only move inside the block and get indented. That concatenation still depends on the generated SQL ending in its WHERE clause, as the existing comment warns. I am not touching that here, because changing how the criteria is merged is a separate concern and would risk the totals. The explanatory comments move along with their code.

Nothing outside this method needs to change for this fix. Other static helpers in the same class probably create entity managers in the same way, and they are worth a look for the same leak. I am keeping this change to GetTotalJuros so the behaviour change stays easy to review.

A test should pin down the returned value: one open, overdue instalment 10 days late at 0.5% daily on 200.00 should still total 10.00, and instalments that are not yet due, not Aberto, or of a different tipo should not count. It should also show that calling the method many times in a row does not exhaust the connection pool. If the entity manager can be observed or substituted, a test should check that it is disposed both after a normal return and when execution throws, for instance with a criteria whose SQL is invalid.